When building outbound messages for a reader fails partway, any commands that were set aside for later on that logical reader are lost for good. Only the failing command should be dropped. Everything set aside should go back on that reader's queue for the next pass. Separately, building function keys for a reader with no soft key strings should not throw.

In PollCommandQue, each logical reader in the loop gets its own local `r` and a fresh `pendingcmds` list declared inside the loop body. The catch block logs the exception and returns what is in `xmlOut`. The comment there promises that commands still queued go out on the next pass. But anything already moved into `pendingcmds` lives only in that loop-scoped list, so on an exception it is simply discarded. I'll hoist `r` and `pendingcmds` above the try. The loop assigns them per reader, and the catch re-enqueues every entry of `pendingcmds` onto `r.Commands`, then updates the comment to match. `pendingcmds` is reset each iteration, so only the reader being processed at the time of the fault gets its commands back, which is what I want. If the exception happens before any reader is reached, the list is empty and the foreach never touches `r`. I still need to check how the normal path fills and drains `pendingcmds`, so that a command is never both in the list and back in the queue.

GetFunctionkeys indexes `r.SoftKeyStrings.Length` directly and throws when the array is null. Bounding the loop by the length, or zero when null, covers that case. A test should force an exception mid-pass and assert that the deferred commands reappear in `Commands`. It should also call GetFunctionkeys with null soft keys and expect an empty list.